The book-of-accounts data handler has misleading local names that make it harder to read and review. In FindList the collection variable is called jobOnlineConnection, although it is the BookOfAccounts collection and not a connection. The closing-balance aggregation stores its result in a throwaway variable named test before returning it. In the posting and deletion paths, bulk UpdateManyModel operations are named insertMany, insertManyPrev and even insertOne, so a reader reasonably thinks rows are being inserted. The names should say what each variable holds, and behaviour, queries and results must not change at all.

Right now FindList gets the BookOfAccounts collection through _context.Database.GetCollection and keeps it in a local called jobOnlineConnection. It then runs Find with the filter, and adds Limit(limitRow) only when limitRow is greater than zero. The name seems to be left over from some unrelated code, which is unclear, and it suggests a connection object instead of a typed collection. I want to call it collection, since the aggregation method further down already uses that name for the same kind of thing.

The closing-balance method builds an aggregation of Match, then the descending Sort on PostedDate, ApprovedOn, JournalEntryId and RowNumber, then Group by ChartOfAccountId, a projection, and ToList. It puts the result in test and returns test on the next line. That variable does nothing and its name looks like debugging was left behind, so I'll return the pipeline expression directly. The chain itself, and so the type and contents of the result, stay the same.

The more misleading names are in the write paths. In the posting loop, the bulk list gets a real InsertOneModel named insertOne and next to it an UpdateManyModel named insertMany. That update uses filterUpdate with updateBalance to shift the running balances of the later rows. The name hides the fact that the second write is an update. I'll rename it to updateMany. In the previous-period block the UpdateManyModel is called insertManyPrev, and it increments Balance by value for rows after the given PostedDate/ApprovedOn/JournalEntryId. I'll rename it to updateManyPrev so it matches bulkPrev and ctsPrev. The deletion path is the worst case: an UpdateManyModel that applies Inc(Balance, -value) is named insertOne, which is simply wrong. It also becomes updateMany. That won't clash, because it sits in a separate method scope from the posting loop.

I'm only renaming and dropping one temporary, not changing the logic. Changing the bulk-write design is a separate concern. The comment already says the insert and the shift go out together in one BulkWrite that isn't a transaction, and touching that here would mix a readability cleanup with a change in behaviour. For the same reason I'm leaving the cancellation token handling, the filters and the update definitions exactly as they are.

All of these are locals, so nothing outside the file can refer to them and the public signatures of FindList, SumChartOfAccount and SaveBookOfAccount don't change. I still need to check every later use inside each method, such as the bulk.Add calls and the bulkPrev.Add call, so none of them points at a name that no longer exists. The compiler will catch any I miss. I'll also check that updateMany doesn't shadow another variable within one scope.

No new test is strictly needed, because behaviour doesn't change. If the existing tests cover these paths, they should pass untouched. At most, a test could pin down that FindList returns at most limitRow results when limitRow is positive and every match when it is zero or negative. Another could check that posting a row shifts later balances and that deleting a row subtracts its value from later rows, which guards the very operations whose names this cleanup corrects.